Exporting breaks down for employees whose religion fields (konfess, konfesse) were left blank in the staff import. Such employees are common, and the export for Datev L&G, Datev LODAS, Sage KHK CL and SBS should still write their records, with the church-tax fields simply empty. It should not guess a denomination, and the rest of the record should not go wrong. Wage and hour fields that were never filled should count as zero, as they do in the real database, rather than as missing. The export tests should cover both cases.

The export tests use two branch-1 employees. Huber is a new hire. Maier is a leaver, and his religion columns are set to 'B' and 'A'. With that data every format writes a denomination for Maier: Sage KHK gets "RK" and "EV" in his PERS line, and SBS puts RK in the KiSt-Schlüssel column. So the fixtures never exercise a NULL konfess or konfesse. In practice the staff import leaves those blank for many people, and that path is where the formatting code most likely assumes a string and fails. It could throw on the NULL or fall back to some default mapping, and I still need to look at which.

I want Maier to carry NULL in both columns instead of inventing a third employee. The existing assertions already pin down his full record for Sage KHK and SBS and part of it for L&G and LODAS, so one changed fixture checks the blank-religion path everywhere at once. The expectations then say what the output should be. Sage KHK gets two empty quoted fields where RK and EV were. SBS gets an empty KiSt-Schlüssel between Steuerklasse 1 and Bundesland 09. Nothing is mapped to a fallback denomination, because a guessed church-tax key is worse than an empty one that the payroll clerk will notice.

For Datev L&G I add an assertion on Maier's line 11 ("11;03/2024;1;;;0,0;'2741';"), where the empty slots are where the religion keys go. For LODAS I extend the Stammdaten window from 8 to 9 lines so that Maier's record 3 ("3;102;3;;1;;2741;;") is checked too. These records sit right next to the fields that used to be derived from konfess, so they are the ones a NULL would most likely corrupt or drop.

The second theme comes from the other test files. Numeric columns that an insert does not name should read back as 0.0, not DBNull. The import tests now expect MAleist17 and T1d to be 0, and the run tests expect ANleist06 to be 0 for an employee who left Abschlag1 blank. That matches the production database, where numeric fields probably default to zero, and the test database should behave the same. For this file it means the tblLohn row for Huber, which names only MAleist01, 04, 08 and 09, now has zeros in its other wage fields. The L&G export then writes ST03, ST04 and ST05 with 0,00 after ST01 and ST02. The Take on the L&G block grows from 14 to 17 to hold those three lines, and the line order otherwise stays as it is. I should check that emitting zero-valued wage types is really what the L&G importer accepts. I am fairly confident it is, since a 0,00 entry is harmless there.

Edge cases: NULL must be handled separately for konfess and konfesse, since a blank spouse religion with a set own religion is common. That case is not in the fixtures yet and might be worth a later test. Blank values in other string columns, such as IBAN or SteuerID, already appear as '' for Maier and should keep exporting as empty.

What the tests should pin down: each of the four exporters still reports both records as successfully exported, with the same log endings as before. Maier's church-tax fields come out empty rather than as a mapped key. Zero-default wage fields show up as explicit 0,00 entries. The comment on the fixture gets a note that Maier left the religion fields blank, so the reason for the NULLs is clear to the next reader.